The flight input tests' doc comments point at issue and job numbers, such as "issue 83" and "issue 114 point 3". Readers can't follow those tags, and they go stale. Each comment should describe what its run checks, so the summaries stand on their own.

The summary on WormholeGradeHintInputTests walks through the README's wormhole grade hint run. That covers the login screen, the star map's wormhole brush, Alpha's and Beta's rows named by their star groups' entry scene, the level check in WormholeGradeHintBoxUITask, and the box closing at Return and Continue. Two parenthetical tags break it up: "(issue 83)", and "issue 114 point 3:" in front of the note about the input's gone lines waiting. The descriptions already say what behaviour is covered, so the numbers only tie the text to a tracker.

I drop the first tag and keep the "(the input's gone lines waited)" note without its prefix. The sentences are otherwise unchanged. The same cleanup runs through the other flight tests, including NavigationStopInputTests, BaseRedeployInputTests, the quest run and the share-cargo test, so all the comments read the same way. Only comments change, so no behaviour shifts and there is nothing new to test; the build and the existing runs should still pass as they are.